When I right-click to split a stack into a hand that already holds the same item, the split works only if the whole half fits. If the hand can take just part of the half, the slot keeps all its items. Instead, the split should move as many items as fit. A hand that is already full should take nothing.

For the same-item case, the split branch now tests two things together. The items must match, and `heldSlot.item.AddToStack(ceil(half), false)` must return 0. The slot loses half its stack only when both hold. I read the return value as the amount that did not fit. So with a partial fit the condition fails and the slot is left untouched. I still need to check whether `AddToStack` already raised the held stack by the amount that fit before returning. If it does, the current code creates items. If it doesn't, the split simply does nothing.

The fix is to keep the item comparison as the only condition and always call `AddToStack` inside the branch. The slot then loses the half minus the leftover. This one formula handles the three cases: the whole half fits, part of it fits, or nothing fits and the slot loses zero. `stackSize` is read before the call and nothing changes it in between, so the ceil of half is the same both times. A test should split into a partly full hand and check that the totals are kept. It should then split again into a full hand and check that both counts stay the same.